The new-game name lookup quietly hides broken setup. A missing save manager or a save without player data falls back to the default name, so such problems go unnoticed. It should report these faults instead. The entered-name field and setter parameter also have swapped, confusing names. The priority stays the same: entered name, then the save's name, then the default.

Today GetPlayerName returns the stored name if it is non-empty. Otherwise it asks SaveManager.Instance for its GameData, but only if the instance exists. It returns the save's PlayerName only when PlayerData is present and the name is non-empty, and falls back to defaultName in every other case. Adding to the confusion, the field is called playerName while SetPlayerName's parameter is enteredName, which is the reverse of what each one holds. The same defensive style runs through SaveManager, ExporationUI, PlayerCamera and MarkerData. Null guards and try/catch blocks there turn missing singletons or bad data into silent no-ops or log lines. Those are being stripped together so that broken setup shows up at once.

I'll swap the names so the field is enteredName, and reduce the fallback to two cases. A null GameData gives the default. Otherwise the save's name is used, and I dereference SaveManager.Instance and PlayerData directly. A missing manager or missing PlayerData will then throw instead of hiding. One behaviour shift needs a look: a save whose PlayerName is empty now returns an empty string instead of the default, so I should check whether saves can hold an empty name. Tests should pin down four things: an entered name wins, no save gives defaultName, a save gives its stored name, and a missing SaveManager fails loudly.